When the single data plot is set to the Overlaid baseline mode and some series have baseline data, the plot fails because Overlaid is treated as an unsupported mode. Overlaid is a valid mode, so it should render without raising an error.

Right now, when any concerned series implements IBaselineSeries and has data, the code switches on m_singleDataPlotModel.BaselineMode. Off simply breaks. Deviation filters for series where IsBaselineDefined is false so it can report them. Every other value, Overlaid included, lands in the path that throws NotSupportedException, and the comment above the switch says so openly. Overlaid draws the baseline next to the data instead of subtracting it, so I don't think a missing baseline has to be reported the way it is for Deviation. The smallest fix is to let Overlaid fall through to the same empty branch as Off.

I am choosing not to copy the Deviation check into Overlaid. That would turn a series without a baseline into an error, when it can probably be drawn without one. How the overlay rendering itself handles such series still needs a look. I'll also rewrite the comment so it matches the new behaviour. For tests: Overlaid with data-bearing baseline series should not throw, even when IsBaselineDefined is false. Deviation should still report the undefined baselines, and an unknown mode should still throw NotSupportedException.